The nested sub-letter merges (the letterTwo handler and its two sibling handlers) produce letters with no jobbing data. The rows fetched for each letter never reach the merge, so the inner document merges empty and only the template text comes through. The same fault shows up in the main detail-before and detail-after handlers in a related file. Each nested merge should run over the jobbing rows for its letter type, and the merged result should still be what the outer field shows. Otherwise the generated reports lack their detail sections.

In each handler, server1 loads the template document. The result of GetJobbingDetails is then put into e.Value, and server1.MailMerge(mOptions, server2) runs. After that e.Value is overwritten with server2 and Handled is set. The first write to e.Value is thrown away before anything reads it. The existing comments even say so: server1 merges with no data source set here. The cause is clear enough. The rows are passed to the wrong place, the outer event's value, when they should go to the server that actually runs the merge.

The fix is to assign the jobbing rows to server1.Options.MailMerge.DataSource before calling MailMerge. The final e.Value = server2 stays as it is. I could instead add the rows to mOptions, but the data source belongs to the server's mail-merge options. I should check whether mOptions or server1 already carry a stale data source from an earlier call. Each handler reloads the document, and setting DataSource right before the merge overwrites any stale one for that call. The type codes 8, 6 and 7 stay the same. The doc comment and the inline comment claiming the value is overwritten have to be rewritten.

The same pattern appears in the other handlers with codes 1 through 5 on richEditDocumentServer_main, so those get the identical fix. A test should merge a template with one field, pass a known argument, and check that server2 holds the row values, not empty fields. An empty jobbing result is worth checking too.